When an obstetric quadrant measurement (Q1 to Q4) is imported onto an image, it should be live, not just drawn, on the second screen (view 1) and in the review editor (view 6). Today it never goes live in either place. The measurement is drawn, but the quadrant's on-state stays off, so it behaves as display-only in exactly the views where it should be active. The goal is that imported Q1 to Q4 quadrants count as on in views 1 and 6, and stay display-only everywhere else.

In each of the four quadrant import branches, the code creates the view and sets its color. It then sets obQ1toQ4isMeasuring and the matching isImportOB_Qn, and computes obQnOn by comparing usImgType against UsgScanType.IMAGE.ToString() or UsgScanType.IMAGE_MEASURE.ToString(). Elsewhere usImgType is handled as a numeric view code; it is passed through int.Parse, for example. Enum ToString returns the member name, not its number, so a string like "1" is compared with "IMAGE" and can never match. As a result obQnOn is always false after an import. The quadrant is still drawn only because the isImport flag keeps the draw handler working.

I want the condition to say what is really meant: view 1, the second screen, or view 6, the review editor. So I compare usImgType against "1" and "6" directly. I could instead cast the enum members to int before converting them to strings. But I don't want to assume that UsgScanType's numbering lines up with these view codes; that still needs a look. The neighbouring OB code is also being moved off these external enums. Once the comparison no longer uses UsgScanType, the Ultrasound.Core.Communication import is unused and can go. I'll also reword the comment above Q1 so it names the views rather than the scan types.

Everything else in these branches stays the same: the view is still created, isImportOB_Qn is still set, and the invalidate call still happens. For any view code other than 1 or 6, the flag stays false, as before. This keeps a later live start of the same quadrant from being blocked. A null usImgType would throw on Equals exactly as it does now; I'm not changing that. The AC/HC import comment in another file now refers to this same rule, so the two should stay consistent.

A test should import a Q1 measurement with usImgType "1" and with "6", and check that obQ1On is true. It should then import with another code, such as "0", and check that obQ1On is false while isImportOB_Q1 is still true. It should repeat this for Q2 to Q4, since each branch has its own copy of the condition.